The "Time" field of a timed job's delivery message ticks down while the message is open, so what it shows depends on how long the message has been up. It should instead show the time left as passed in, in hours:minutes:seconds, so the message is predictable and shop tests can check it exactly.

Right now ShowDeliveryMessage looks up a DeliveryCountdown child named "Time", sets its secondsLeft from duration, and calls Show(). From then on the label changes every frame. A scripted check taken a few seconds after opening, like the one in ShopTests, then sees a value such as ":55" that comes from elapsed time and not from the job. I will treat "Time" like "Price" and "Title" and set it once through SetLabel, so it uses the same label path as the other fields.

For the format I will not use a plain "hh" pattern, because that wraps at 24 hours. I will cast TotalHours to int, pad it to two digits, and add the mm and ss parts of the TimeSpan with escaped colons. Long jobs then show 25:00:00 and similar values correctly. Fractional seconds are dropped. Negative durations probably never occur, but that needs a look. The doc comment should stop saying the time counts down.

The shop test now has to expect the full remaining duration, "00:" followed by (left+1) padded to two digits and then ":00", instead of a ticked-down value. Other callers, and the DeliveryCountdown component itself, probably need a check to see whether anything still relies on the ticking.